The receipt tree and the GSIS S-file tree both break on some output folders. Any file whose name merely contains "_a" or "_s", such as a stray notes file, is taken for a receipt or S-file, and the date parse then fails. Worse, when a new fiscal ID's first date matches the previous fiscal ID's last date, that date is filed under the old fiscal ID and the new one shows up empty. Both trees should list only properly named files, and every fiscal ID should show its own dates.

Today the tree builder takes any file whose name contains the filter string ("_a" for receipts, "_s" or similar for S-files). It then cuts the fiscal ID and date out by position and runs DateTime.ParseExact with "yyMMdd". A name like notes_a.txt passes the filter and then fails in the parse. The second problem is in how a date node is reused. A new fiscalIdNode is created when the fiscal ID changes, but dateZNode is left as it was. If the new fiscal ID's first date has the same text as the last date node, the code sees no change and adds the entries to the old node. In effect they land under the previous fiscal ID, and the new fiscal ID gets no children.

For the filter, I'll match the name without its extension against a pattern that ends in the filter. For "_a" that is six date digits followed by eight more digits. For the S-files it is four digits, six date digits, then four digits. I'll then check the captured date with TryParseExact and skip the file if it is not a real date. A try/catch around ParseExact would also stop the crash, but the file would still count as a candidate. For the grouping, I'll set dateZNode to null whenever a new fiscal ID node is added, in both the receipt branch and the S-file branch.

Edge cases to keep in mind: names with prefixes longer or shorter than four letters still match, because the pattern is only anchored at the end. A "_b" file never matches the "_a" pattern. Digits that form an impossible date are now skipped quietly instead of throwing.

The tests should pin both fixes. A FIDC receipt dated 02/12/26, placed in a nested folder, follows FIDB's 02/12/26. A FIDT S-file dated 02/12/26 follows FIDS. Each must appear as its own fiscal node holding exactly that one date. A notes_a.txt file must neither break the load nor appear in the tree. Because FIDT is added, the GSIS test can no longer assume a single fiscal node, so it should check the fiscal node list instead.